Renaming a global variable to a name another variable in the same database already uses goes through without being checked. The rename check is never reached. It should refuse the clash. Separately, creating an application from a template needs the description and data file extensions in one shared place, and an internal way to write an application's description, libraries included, at a new path.

The database's PropertyChanging handler only checks a candidate name when e.PropertyName equals the literal "Name". GlobalData keeps its name in a lower-case name property, and DataIdentifier reacts to "name". So the variable probably announces its rename as "name", the string comparison never matches, and duplicate names are never refused. I'll compare against nameof(GlobalData.name) so the check follows the property itself rather than a hand-written string. One thing to confirm: once the branch is live, the handler casts the event arguments to PropertyChanging2EventArgs without a check. I still need to verify that GlobalData raises the rename with that type, because otherwise every rename will now throw. A test should rename a variable onto an existing name and expect a refusal, and renaming to a free name should still pass.

For templates, I'll add vapExtension and vdbExtension constants so callers build file names from one place instead of repeating ".vap" and ".dat". I'll also add an internal SaveLibrariesAs that simply delegates to SaveAs. SaveAs already names the data file after the target, so the written description points at its own data file. Libraries keep their stored paths, so the caller must copy relative ones beside the new file. The documentation should say so. A test should create an application from a template, write it next to the template, and load it back with its variables intact.